When external references are checked, a dependent line type such as "SITE|DASHED" is reported as invalid even though "DASHED" is in the standard's list. The part after the bar should be enough for it to pass. Otherwise every xref line type gets flagged and the report is full of false errors.

Today the condition in CheckLineTypes ORs two failures together. The first is that the name contains a bar and the part after it is not listed. The second is that the whole name is not listed. A dependent name like "SITE|DASHED" is never listed whole, so the second test always fires and the record is flagged even when "DASHED" is allowed. I want a record flagged only when neither lookup succeeds. So I look up the substring after the bar, and I AND that with the whole-name lookup. With no bar, IndexOf gives -1 and Substring(0) is the whole name, so both lookups are the same and the Contains("|") guard is no longer needed. The non-short-circuit And is fine here because neither side can throw.

The comment has to say the new rule. In the LineTypeTests xref test, SITE|DASHED should drop out of the errors and only SITE|HIDDEN should remain. The non-xref count of 2 should stay as it is.